After a saved tolerance table is loaded and opened for editing, typing into a cell does not behave as it does for rows the user typed in. Text that is not a number should be rejected and the old value restored, and "1,5" should become "1.5". Loaded tables need the same checks as new ones.

Two places fill dgvTabelle: the read-only display from Tabellenwerte, and the edit path here, which copies Toleranzen(Values).Ueber, Bis, Plus and Minus into the row at Count - 2. Both assign the fields directly, so loaded cells probably hold numbers, while rows the user types hold strings. The cell check around dgvTabelle_CellBeginEdit and CellEndEdit probably expects text. When the grid's own editor commits "abc" or "1,5" into a numerically typed cell, parsing or formatting likely gets in the way before that check can restore the value or swap the comma.

I prefer to store strings at the point where the grid is filled, wrapping each value in CStr in both places, over teaching the check about numeric cells or forcing a column ValueType. That gives the grid one representation everywhere. CStr follows the current culture, so I still need to check the decimal separator it produces for loaded values. The existing test sets cell values directly and calls the handlers by reflection, which skips the real editor. It should load a table file instead, switch to TabelleBearbeiten, and type through BeginEdit, EditingControl and EndEdit. Then it can assert that "abc" restores "0.2" and that "1,5" becomes "1.5".